Several local variables in the CRM contact data code have misleading or misspelled names, and this makes the reader loops hard to follow. In two places the column ordinal for "RelationID" is named owernProfileID, which is misspelled and reads like a profile ID rather than an ordinal. In the import routine, an int called email counts the extra e-mail rows. In the new-contact routine, a byte called email holds a Rollodex method type ID. Behaviour is fine. The problem is that the names don't say what the values are. Please rename them so each one describes its contents, and change nothing about how the code runs.

This file reads contacts from data readers in a few places. The first two loops each fetch an ordinal for "RelationID" into a local called owernProfileID and then pass it to GetDefaultableInt32 to fill OwnerProfileId. The name is misspelled. It also doesn't follow the pattern of its neighbours, which are all named somethingOrdinal: contactIDOrdinal, activeOrdinal, addressOrdinal. Someone skimming the code could easily take it for an actual profile ID. I'll rename it ownerProfileIdOrdinal in both loops. That keeps the existing comment about RelationID mapping to OwnerProfileId accurate and brings it in line with the rest of the block.

The import loop has an int email that starts at 0 and resets to 0 when a new contact begins. It goes up each time a type-102 row fills Email2 (when it is 0) or Email3 (when it is 1). Nothing happens once it reaches 2, so any extra rows are dropped. It is a counter, not an address, so emailCount is the honest name. I'll rename the declaration, the reset, both comparisons and both increments, and leave the 0/1 thresholds and the order of branches exactly as they are. The comment above the branch already describes this first-two-rows behaviour, and it stays correct.

In the new-contact path, a byte email defaults to 1. It is overwritten by rdr.GetByte on each row returned for the 'Email' method type, so the last row wins. It is then bound to @RollodexMethodTypeID. It is a type identifier, and the name should be emailTypeID. Its type stays byte, its default stays 1, and the SqlDbType.Int parameter it feeds is unchanged. The comment noting that the default of 1 is used when no row comes back still applies.

I'm keeping this to pure renames on purpose. While in here it's tempting to fix what the comments point out: GetByte assuming a tinyint column, the silent drop of a third e-mail, or unsized VarChar parameters. Each of those changes behaviour and deserves its own review, so I'll leave them alone. I'm also not pulling the ordinal lookups into a shared helper, even though the two contact loops repeat them. That would be a structural change rather than a naming one. The same clean-up is happening across the related appointment, document, LE category and individual readers, and each of those is also limited to names.

All of these are method-local variables, so nothing outside the methods can refer to them. The main risk is missing one use and breaking the build. Shadowing is a lesser risk. The new names need to be free in their scopes: emailCount and emailTypeID are in different methods, and ownerProfileIdOrdinal is declared separately inside each reader block. A compile will confirm both points.

There should be no change in behaviour, and tests should pin that down. A reader with a RelationID value should still fill OwnerProfileId in both listing paths. An import with three type-102 rows for one contact should still give Email2 and Email3 from the first two rows and discard the third. The counter should reset for the next contact, so that contact's first type-102 row lands in Email2. Creating a contact with no matching 'Email' method type row should still send 1 as @RollodexMethodTypeID.